The sign-in test on the device run covers only a failed Apple sign-in followed by skipping. It never checks a sign-in that succeeds, what Settings shows for a signed-in account, or deleting that account. It also does not cover the case where the user closes the sign-in sheet without answering. The test should walk through all of these: closing the sheet must leave the user as a guest with an error; a Google sign-in must show the account and a delete option; and deleting the account must return Settings to the guest state.

Today J30 taps the Apple sign-in button, accepts an alert with OK, then skips. It asserts that the sign-in error message appears and that the Account section in Settings lists the guest label and the sign-in cell. That shows the app survives a failed sign-in. It says nothing about the signed-in path or account deletion, which are the parts most likely to break quietly.

I'll extend the run rather than add a second one. After tapping Apple, an empty answer stands for closing the sign-in sheet, and the OK answer then dismisses the error alert. The run then taps Google and answers with an email address, which probably makes the harness complete the authentication. Next it opens Settings, taps ViewCell_DeleteAccount, confirms with Yes and dismisses the result with OK. The harness should support empty and email answers on the sign-in sheet, but that needs a look.

The assertions must pin down order, not just presence. I slice the screen from the bare "> answer" line to the Google tap and expect the SignInWith error inside that slice, so the error comes from the closed sheet. The match includes the newline, so it can't hit the later answers that carry text. I check that the Google sign-in link is printed. In Settings the Account section must read the current sign-in service text, then ViewCell_SignIn, then ViewCell_DeleteAccount. After Yes, the delete-success message must appear. After OK, the section must return to the guest label and sign-in cell, with TableSection_Legal right after, which proves the delete row is gone.